The drag and copy paths each repeat the same check of a tree node's tag: whether it is a database row or a device-memory measurement. This duplicated dispatch is easy to let drift apart. It should live in one place so that drag and copy record nodes identically.

In this drag helper, `Add(Node aNode)` inspects `aNode.Tag`. If the tag is an `IDatabaseIdxRow`, it casts it and passes it to `_dragDescriptor.Add`. Otherwise, if the tag is an `IMeasurementNewAlritra`, it does the same with that type. Any other tag is silently ignored. The copy path repeats the identical branching against `_copyDescriptorNew`. Both targets appear to be the same descriptor class, which already has typed `Add` overloads for the row and the measurement. So the knowledge of how a node maps to an entry belongs there.

I'll give the descriptor an `Add(Node)` overload that performs the tag check and forwards to the existing typed overloads. Both callers then simply hand over the node. This helper no longer needs the `Database_DeviceMemory.Common.Interfaces` and `Model.Persistency.Interfaces` usings, but the descriptor file needs `DevComponents.AdvTree`. Behaviour should stay the same: the database-row check still comes first, and unknown tags are still skipped. A test should confirm that a row-tagged node and a measurement-tagged node each land in the right collection, and that other tags add nothing.